The heartbeat timeout handler in the UDP motion stream classes is misspelled as `CheckHearbeat`. That looks sloppy, and it makes the method hard to find when someone searches for "heartbeat". It should be spelled correctly everywhere it is declared, subscribed or referenced, with no change in behaviour.

In `UdpMotionDualPort` the protected method that handles the `_heartbeatTimeout` timer's `Elapsed` event is named `CheckHearbeat`. Start subscribes it and Stop unsubscribes it. A comment notes that Stop removes the handler, so each Start adds it exactly once. A sibling class in `Motion.Signal.Common.DataStream` uses the same misspelled name in the same three places. I am renaming the method to `CheckHeartbeat` and updating both the `+=` and the `-=` in each class. If the two handler references disagreed, Stop would remove nothing and the handler would pile up across restarts. Keeping them consistent preserves the add-once behaviour.

The method is protected, so subclasses may call it by the old name. I still need to search the project for every `CheckHearbeat` reference, including the files not yet updated. I am not adding an obsolete alias, because a rename is cleaner. No test is needed beyond a build that compiles cleanly, though a start/stop/start check that the handler fires once per interval would confirm the behaviour is unchanged.